Saving a table drops the contents of every column the loader doesn't recognise. Those columns are the NODEFINE ones, and they come back empty after a load/save round trip. Data that another tool or the game relies on is lost without any warning. After saving, each unrecognised column should keep exactly the cell text it had when the file was loaded.

Right now the parse loop in this table class has no "NODEFINE" case and does nothing with it; it falls through to the default. The save loop appends an empty string for that column, so whatever was in the file is thrown away. The header line and spaceList are kept, but the cell values are not stored anywhere. I'll keep the split cell array `ss` for each row in a per-row dictionary keyed by the StrucCTblGateItemLevel instance, by reference, the same way spaceList works. The save then writes `cells[j]` back. I don't want to add a field to the struct for every unknown column, because their number and position depend on the file.

The dictionary has to be cleared wherever spaceList is cleared. Otherwise rows from an earlier load would linger. Rows created after loading have no entry, and a short line might have fewer cells than the header. So I guard with TryGetValue plus `j < cells.Length`, which writes nothing in either case, the same as before. The other table classes need the same treatment. A test should load a file with an unknown column, save it, and compare the cells.